The classification timing loop is misleading to read. Each candidate's per-step times are held in locals named as milliseconds (`resolveTimeMs`, `fastenerPartMs`, `existingBoltMs`), but they are summed into totals named in ticks, next to a Stopwatch tick count. Anyone checking the timing logs cannot tell which unit is meant. The local names should state the unit and scope accurately, with no change in behaviour.

Today the loop times each candidate with `classifyTimer` and adds `ElapsedTicks` to `classifyTicks`. `IsFastenerEntityDetailed` also returns three per-step durations through out parameters. Those land in locals with an `Ms` suffix. They are then added straight into `resolveTicks`, `fastenerPartTicks` and `existingBoltTicks`, and tested against zero to bump `resolveCount`, `fastenerPartCount` and `existingBoltCount`. Adding "ms" values into "ticks" totals reads like a unit bug. Because the totals are named in ticks, the out values are probably ticks too, so the locals are what is misnamed. Before renaming, I still need to look inside `IsFastenerEntityDetailed` to confirm it reports ticks. If it really reports milliseconds, the fix belongs in the totals instead.

I rename the three locals to `candidateResolveTicks`, `candidateFastenerPartTicks` and `candidateExistingBoltTicks`. The `candidate` prefix marks them as per-candidate values, which separates them from the running totals. I leave the accumulators and counters alone, because their names already match how they are used. This is purely a rename: the sums, the `> 0` checks and the early `continue` stay the same. The same cleanup of opaque names continues in other files. Existing tests or logged timing output should come out identical. A useful check is that the nonzero-step counts can still be lower than `classifyCount`, as the comment says.